When the pointer is dragged outside the slingshot's circle, the bee should sit exactly on the edge at Radius from the centre, in the pointer's direction. It often ends up closer than that, which makes the pull-back feel wrong and weakens the launch.

When the pointer is outside the circle, the code builds the offset as (_beetr - _tr.position). It normalizes that vector, scales it by Radius and keeps only x and y for the bee's position. _beetr is probably a world point from the camera, so its z likely differs from the sling's z. Normalizing a three-component vector lets that z gap take part of the unit length. The x and y that remain then come out shorter than Radius, and the further the z values are apart, the worse it gets. The comment promises that with Radius 2 and the pointer 5 away, the bee sits 2 away. The current code does not keep that promise whenever z differs.

I will cast the difference to Vector2 before normalizing, so only the planar direction counts. I could instead zero _beetr.z after reading the pointer, but the cast keeps the fix local to the clamp. Both clamp sites need the same change. The in-circle branch is left alone. A test should press the pointer well outside Radius and assert that the bee's planar distance from the sling equals Radius.